The CompareTo methods on ZigbeeZoneAddress and ZigbeeRoomAddress cast their argument into a local called `rt`, and that name says nothing about what it holds. Readers must decode it to follow the comparison. It should read clearly as the other address, with ordering behaviour unchanged.

Today ZigbeeZoneAddress.CompareTo casts obj with `as` into `rt` and returns 1 when that is null. It then compares only ZoneId, returning -1 when smaller, 2 when larger and 0 when equal. ZigbeeRoomAddress does the same with RoomId. The logic is simple, but `rt` hides that the value is the address being compared against. I want a descriptive name, `otherAddress`, applied the same way in both classes so they stay parallel. This is a pure rename, so every comparison and return value stays exactly as it is.

The null check tests the same variable twice, and the "greater" case returns 2 instead of 1. Both read oddly, but changing them alters behaviour and probably deserves its own look, so I leave them out of this rename. Existing ordering tests should pass unchanged. A test could pin down null or wrong-type arguments, smaller, equal and larger ids in both classes.